RecordForm refreshes the list registered in ServiceRegistry slot 18 after a delete and after a save. It does this by calling that list's refresh-button click handler. The list's reload entry point has been renamed, so these two calls no longer match it. RecordForm should call the list's current reload method, so the list still refreshes after a delete or a save.

RecordForm checks ServiceRegistry.GetSlot18() for Nothing in two places and then calls RefreshButton_ItemClick(Nothing, Nothing) on it. The first place is after RunScriptsWithProgressAndSql succeeds for the delete scripts. The second is in the save path, just before navigation counts are refreshed when sourceView is set. The form in slot 18 now exposes its reload as ReloadGridState with the same (Nothing, Nothing) arguments. Callers of other slots are moving the same way, away from handler-style or unclear names to descriptive ones, such as ReloadKeepFocus for slot 41 and RefreshGridFilters for slot 16.

The fix is a straight rename of both calls. The null guards and the skipClosePrompt handling stay as they are. I should check that ReloadGridState tolerates Nothing for sender and args, as the old handler did, and search the project for any other caller of the old name. A test should confirm that the list in slot 18 reloads after a delete and after a save, and that nothing fails when slot 18 is empty.